The fallback test for the ZennoVik menu does not check what actually ships. It copies the player's streaming assets to a temporary folder, overwrites the bundled menu with made-up data, and points the player at that copy. It therefore passes even if the real bundled menu under 001_ValraDex/StreamingAssets is broken or missing. When the content server has neither a menu nor an advertisement, the bundled menu must be what users see. The test should run against the shipped files, so that a bad bundled menu fails it. The offline menu test should also confirm that the bundled menu fills the carousel and can be scrolled.

Right now `Fallback` builds a throwaway streaming directory under the temp path. It copies every file from the repo's `001_ValraDex/StreamingAssets` into it, then replaces `ZennoVikMenu/0000000000/data.json` with `MenuJson(0, false, ...)`. It starts the player with a hook that sets `Application.streamingAssetsPath` to that copy. The assertions then describe the synthetic menu: eleven saved images and banners `10` through `16`. None of it says anything about the menu we ship. The shipped `data.json` and its images could be malformed and the test would still pass.

I want the test to use the real bundled menu. The simplest way is to drop the copy-and-override and call `Start(null, "--host", ...)`, so the player reads its own streaming assets. The expected data then comes from the shipped `ZennoVikMenu/0000000000` folder itself. I compare its `data.json` text with what the player saves under `Data/ZennoVikMenu/0000000000`. I could keep the temp copy and just skip the overwrite, but that still tests a copy rather than the real path, and it adds setup that can drift. Reading the shipped folder directly also removes the temp-directory cleanup problem.

The expectations have to follow the shipped content. The bundled menu has seven entries, and each uses the same blank placeholder image. I assert that the saved image folder holds exactly that one file name instead of counting files, because a count of one would hide a wrong file. `Banners()` should give 180 for each of the seven entries, which I express as `Enumerable.Repeat(180, 7)`. The same expectation applies in the later part of `Fallback`. There the server answers with menu 6, yet the banners still come from the bundled menu, while the saved directories are `0000000000` and `0000000006`. The 404 count, the stored `ZennoVikMenu_LastRetrieve_ApplicationMenuID` of 0, the missing `Advertise` node and the query fields of "0" stay as they are.

One edge case: this test now depends on the shipped data staying a placeholder menu. If real banners are bundled later, the 180-pixel and one-image expectations must change with them. That is intended, since the point is to fail when the shipped menu changes unnoticed. `MenuJson` may no longer be used by this test. I still need to check whether other tests call it before deciding its fate.

The offline title-screen test in the other suite should also exercise the bundled data more fully. After opening the menu, it should tap `ButtonMoveLeft` to prove the carousel scrolls. It should assert that the menu container holds seven `ZennoVik.UI.Menu.Item` components before tapping back. The existing checks on the back-button sound, the container closing and the absence of exceptions all stay in place.